The floating horse name labels in the race view are unreliable. Sorting the labels by screen order can misbehave or throw when two entries share the same value. Each label's homing is also tuned with another horse's state, and the distance weight is counted twice, so labels lag or jump. Labels should sort consistently, and each one should follow its own horse at the intended speed.

The comparer on `ScreenOrderWork` starts `ret` at -1 and sets it to 1 only when `a.value > b.value`. So equal values, including an element compared with itself, return -1. That breaks the comparer contract, and a sort can then give an unstable order or raise an error. I am making equal values return 0 and keeping -1 for less and 1 for greater. In the homing loop, `dst_id` comes from `m_screen_order_work[i].id`, but the goal-in and stay branches look up the horse with `m_init_param.m_id_list[i]`. That mixes two different horses' data in one update. I am using `i` for `dst_id` so `m_data`, the horse lookup and `homing_pos` all refer to the same entry.

The distance weight `w` is already multiplied into `homing_mul`. The later line multiplies by `w2 * w` again, which squares the distance effect. It should multiply by `w2` alone. `limitMinMaxFloat` still clamps the result to 0..1. Whether `m_screen_order_work` still needs its `id` anywhere else in the file still needs a look. A test should check that the comparer returns 0 for equal values and is antisymmetric. It should also check that each label's homing rate depends only on its own horse's distance and free count.